The field screen is full of magic numbers. The 24-pixel tile size is typed out in dozens of places: tile drawing, source rectangles, mouse hit boxes, frame borders, item palette layout and text offsets. The 20×20 map size is hard-coded in the draw and click loops, and colours are built ad hoc with DX.GetColor. Changing the tile size or the map dimensions today means hunting down every literal, and missing one silently breaks drawing or clicking. The tile size, map dimensions and common colours should each be defined in one place, with on-screen behaviour exactly as it is now.

Right now this scene class assumes 24-pixel tiles everywhere. It multiplies map coordinates by 24 and uses 24×24 source rectangles when drawing tiles, items and units. The mouse intersection rectangles are also 24×24, and clicks map back to tiles by dividing by 24. The frame border loop steps by 24 and checks `i + 24 >= x + w`. The item palette lays out in 24-pixel cells, and status and window text is offset by `+ 24 + 5`. The map draw and click loops both run x and y from 0 to 20. Colours come from `DX.GetColor(0,0,0)` and `DX.GetColor(255,255,255)` at some call sites, while others in the same file already use `Color.Black` and `Color.White`. The fill flag for `DrawBox` is a bare `1`.

Nothing is broken. The problem is that the same fact is written in many places. If the tile size or map size changes, every literal must be found, and one missed `24` in a hit box or a divide would make clicks land on the wrong tile without any error. So I move the tile size and map dimensions into `GameManager` as `tileSize`, `mapSizeX`, `mapSizeY` and `mapSizeZ`, and I reference those instead of literals. For behaviour to stay identical, `tileSize` has to be 24, `mapSizeX` and `mapSizeY` have to be 20, and `mapSizeZ` has to be 2, matching the literals being replaced. For colours I use the existing `Color.Black` and `Color.White`, and I use `DX.TRUE` for the fill flag so the intent reads clearly.

I could add a local constant in this class. But the same literals appear in the opening/event drawing code, the movement bounds check and the pathfinding and map-generation code, so a shared definition on `GameManager` is the only way to keep them in sync. I also need to tell apart a `24` that means "one tile" from a number that only happens to share the value. The `+48` added to the king frame size and the `+ 48` line offset in the status text are layout numbers, not tile multiples, so they stay. The gauge colour `DX.GetColor(228, 118, 90)` has no named equivalent, so it stays too. The `position *= 48` in the double-size opening draw is also left alone, although `GameManager.tileSize * 2` is used for unit positions there.

Edge cases come from comparisons, so I keep every operator exactly as it is and only swap the operand. The frame loop's `>=` corner tests and its strict `<` interior test must not drift. Otherwise corners would draw as edges, or interior tiles would get drawn. The movement check keeps its `>` against the map size, and the pathfinding checks keep `>=`. The comment there still talks about 20 and probably deserves a look. The map-generation loops keep their hard-coded `y < 14`, which I am not folding into `mapSizeY` because it is not the same value.

Alongside this class, the other screen code needs the same treatment. Its full-screen background box uses a new `Color.Back` in place of `DX.GetColor(178, 118, 90)`, and its window text offsets and opening tile and unit rectangles use `tileSize`. The movement validity check and the pathfinding and map-generation loops switch to the map-size constants. `DX.TRUE` and `Color.Back` must exist with values equal to the old `1` and the old colour.

A test should pin down that nothing moves. The tile at map (x, y) should draw at `x*24` and `y*24` plus the screen offset, and a click inside that cell should resolve back to the same (x, y). The bottom-right map tile should still be drawn and clickable. The frame's four corners should get corner pieces while interior cells are skipped. Positions one past each edge should be rejected by the pathfinding checks exactly as before.